The generated message classes in PrireVio describe field ids in two different ways. The accessor methods take and compare ids as signed 32-bit integers. The field definitions built in `getFieldDef` and `getAllFields`, however, pass the same ids as unsigned literals. `setFieldValue` also depends on an unqualified `Object`, which only resolves as intended when the right using directive is in scope.

I want every generated class, including the disk-encryption one, to use the signed int id consistently in its field definitions. I also want it to compile no matter which usings or namespace types are present. The id reported for a field must be exactly the id the class switches on.

In this class, `setFieldValue`, `getFieldDef` and the other accessors switch on `fieldId % 10` and then compare against literal ids such as 14107612, 12815357, 7175098 and 1372119. The parameter is `System.Int32`. When a match is found, `getFieldDef` builds an `XmlManagedMsg.Fdef` and passes the same number with a `u` suffix, which makes it a `uint`. `getAllFields` builds the same four definitions with the same unsigned literals. As a result, the id a caller looks up with is an int, while the id the definition carries is a uint.

Elsewhere in the namespace, the classes now treat field ids uniformly as `int`. The CloudSync class gains `getFieldValue(int, ref object)`, `setFieldValue(int, object)`, `getElementInstance(int)` and `getNameToFieldId` returning int. The other generated classes drop the `u` suffix in exactly the same way, so this looks like a coordinated move to a signed id throughout. I still need to confirm the current `Fdef` constructor signature. Probably it takes an int now, or the unsigned literal would otherwise force an implicit conversion. Either way, int literals are what match the rest of the API.

The fix is to pass plain int literals in every `Fdef` construction, in both `getFieldDef` and `getAllFields`. One alternative the code might suggest is casting `fieldId` or changing the accessor parameter to `uint`. That would push the mismatch outward to every caller and break the overrides, so I will keep the base signatures as they are. I will also write `System.Object` in the `setFieldValue` signature instead of `Object`. It is probably meant to avoid relying on a `using System;` directive, or on there being no other type named `Object` visible from `PrireVio`. It already matches the fully qualified `System.Int32` next to it.

For edge cases, every id here is well below `int.MaxValue`, so dropping the suffix changes no numeric value. The same is true of the ids in the sibling classes. The `fieldId % 10` dispatch is unaffected because the arguments were already int. The ids in `getAllFields` must stay identical to those in `getFieldDef`, and they do: 1372119, 7175098, 14107612 and 12815357 appear in both. The name, primitive type and the two boolean flags stay as they are. The same edit has to be applied across the other generated classes, and the generator itself probably needs a look so regenerated output does not reintroduce the suffix.

A test should build the project and then check a few things. `getFieldDef` for each of the four ids should return a definition whose id equals the requested int and whose name and type are unchanged. An unknown id should return null. `getAllFields` should return four entries in the current order with matching ids. `setFieldValue` should still assign through the properties for known ids and silently ignore unknown ones.